Classic-style lakes never wander: each one ends up as a tight blob that stays within a few tiles of where it started, instead of a walk that spreads across the map. Lakes should meander away from their start, so that classic maps get varied, natural-looking water.

In the classic lake walk, each step adds the cells `ln` and the current position `cur` to `lake`, then fills `step` with the square of radius 1 around `cur` through `p.Square`. The next `cur` is then chosen as `lake[rng.Range(0, step.Count)]`. The bound comes from `step`, but the element is read from `lake`. Because `lake` grows from its start, that index always lands on one of its first few entries, which lie next to the starting cell. The walk keeps going back to the start, so the lake stays clumped. The fix is to pick the next position from `step`, the neighbours of the current cell, which is what the bound already implies. It is guarded by `step.Count > 0`, so an empty neighbourhood still leaves `cur` where it is.

For the test, I isolate one classic lake: a 64 by 64 plan with no cliffs, no fertile ground, no rivers, `Water` at 0.2 and `MinLake` at 1. Over seeds 1 to 8, I measure the widest extent of water in q or r. Each step covers only a 3 by 3 square, so a walk that keeps returning to its start probably stays inside the 5 by 5 square around it. Asserting that the widest extent exceeds 5 on at least one seed pins down real wandering. It does this without depending on any single seed's exact shape, and still allows for lake cells that the placement filter drops, such as centre, camp, cliff, band or fertile cells.